Multi-line text boxes on some pages open with stray indentation, for example the new-instruction box on the instruction letter page and the authorize/reject remarks box on the max/min confirmation page. Users see blank space they have to clear, and it can get saved with their text. These boxes should open empty.

When a multi-line TextBox renders, the browser gets a textarea whose content starts with a newline, and the browser drops that first newline. Any tabs or spaces after it are kept as real text. The boxes on CartaInstrucciones.aspx (txtInstruccionNueva) and Pag_MaxMinConfirmation.aspx (txtAuthorizeRejectRemarks) probably pick up the indentation of the surrounding markup, so they open already filled with whitespace. The fix probably belongs in those pages' markup or in how the text is set. That still needs a look. Trimming on save would hide the symptom but would still show users a box that is not empty.

The test should load each page with known fixture records, IdCI=12202 and Id=9101. It should check that the named textarea holds nothing but the optional CR and the newline before its closing tag. It should also check, more broadly, that no textarea on either page starts its content with a newline followed by a tab, so the other multi-line boxes on those pages are covered too. The pattern allows both CRLF and LF so it does not depend on how the server renders line endings.